The Exchange Courts screen, which moves cases from one court to another, does not work against this application's own database. Its two court drop-downs are filled from the case-information tables rather than from the list of courts, and the case grids look for cases in a central courts database that this install does not have. So nothing useful can be picked or ticked. I want both drop-downs to list the courts we maintain and each grid to show the cases filed in the chosen court. Ticking cases on one side and confirming should move them to the other court.

Right now the form's load code fills ddlCourt1 and ddlCourt2 with a DISTINCT query over the prefixed T_CaseInformation table, filtered on InUse and a positive CurrentCourt, with placeholder entries valued "0" and "999". The two grid builders, createLeftGrid and createRightGrid, query CentralDB.dbo.CT_CentralCourts and match courts through dbo.fnuSplitWords_PyNames. None of that fits this application's data. Courts live in the Court table, with CourtId and CourtName. Cases live in ClientMaster, which records a case's court by name in CourtName and by code in CourtCd. That mismatch is why the screen is empty or fails.

For the drop-downs I'll bind straight to "SELECT CourtId, CourtName FROM Court ORDER BY CourtName", showing CourtName and using CourtId as the value, through Functions.Fill_Combo. I'm choosing not to carry over the "Select A Court" placeholder with its magic values. With an empty default text, Fill_Combo leaves SelectedIndex at -1, so nothing is chosen until the user picks a court. The selection handlers probably pass the combo's text to the grid builders, and I need to check that they cope with no selection and don't still test for "0" or "999".

For the grids I'll read ClientMaster filtered by exact CourtName, ordered by ClientID. The cases store the court's name verbatim, so a plain equality is the honest match, and the fuzzy word-splitting function belongs to a database we don't have. I'll alias the columns to the names the rest of the form already uses: ClientID as Code, CourtCaseNo as ShortName, ClientName as [Name], CaseYear, CourtName as SourceCode, and CourtCd as CourtCode. That way PopulateColumns, any column layout, and the code that reads "Code" from the grids keep working without renaming everything. The name still goes through escapeSql, so court names with apostrophes don't break the statement.

The tick column changes as well. ValueHolder is a string column today, and the counting loops and the move loop compare its upper-cased text against "YES". I'll make it a Boolean column so the grid's check editor writes true or false. The counting over gridView2 and gridView3 and the checkedValue test then compare against "TRUE", because a bool's ToString upper-cased gives that. The right grid sets DefaultValue to false. The left grid doesn't, so an untouched cell there is DBNull, whose ToString is empty. It simply doesn't count as ticked, and it doesn't throw.

The statement that actually moves a case has to follow, too. It should write the target court's name into ClientMaster.CourtName and its Abbrev from Court into CourtCd, and afterwards both grids should be rebuilt so the moved rows change sides. I still need to look at that part of the handler. Fill_Combo with this parameter order is also part of the same work in Functions, so I'll confirm no other caller depends on an older argument order.

A test should open the form against fresh data with two courts. The first court should have two cases in ClientMaster and the second one. The test picks court 1 on the left and court 2 on the right by SelectedValue, then checks that the grids show two rows and one. It should tick one left row, click btnSelectCourt1, and answer the confirmation with OK, with no other dialog appearing. Then it should check that the ticked client now carries the second court's name and abbreviation, that the unticked client keeps the first court's name, and that the grids now hold one row and two.